The About dialog's version and build boxes are meant to show the version of the program that is running. The dialog test still expects the version of the assembly that defines the dialog. It should check the running program's version instead, so it matches what users actually see.

UpdateVersionInfo is being changed to read its version only from Assembly.GetEntryAssembly(). It no longer falls back to the executing assembly. The test builds its expected value from typeof(AboutBridgeTestDialog).Assembly, which is the dialog's own assembly. That matched the old fallback path but no longer describes the dialog. Under a test runner, the entry assembly is the test host, so the expected version has to come from there. I compute it with System.Reflection.Assembly.GetEntryAssembly().GetName().Version. I add a short comment saying that the version shown is the running program's, which here means the test host's.

The test still checks that txtVersion shows Major.Minor.Build, that txtBuild shows Revision, and that label1 is not empty. The dialog now depends on GetEntryAssembly() returning non-null. If a runner has no entry assembly, both the dialog and this test would throw, so I should probably check how the runner in use behaves. The test should pin down that the dialog reports the entry assembly's version, not the library's.